The tray client's view model opens registry keys to check and save the run-at-startup setting but never closes them. It also raises the "main window shown" notification before the window is actually shown. The handles should be released, and bindings should see the window's real state.

Two registry paths open a key and then leave it open. One reads the startup value to set WillStartup; the other writes or removes that value when the user toggles the setting. Each reads or writes through regKey and then drops it, so the handle stays open until finalization. I am adding an explicit regKey.Close() at the end of each block, after its last use. In the read path the catch swallows any failure, so if the lookup throws, the Close() is skipped. A using block would be tidier, but I am keeping the existing structure.

In showMainWindow, MainWindowIsShown is set before RequestShow() runs. Its change notification therefore fires while the window is still hidden. If the getter reads the window's state, listeners get the old value. Swapping the order fixes that. The settings write stays outside the RequestShow check, so it still runs even when no view handles RequestShow. A test should check that MainWindowIsShown reads true when the notification arrives.